Saving a favorites slot can wipe out the other saved slots. If the favorites file exists but cannot be read, the save overwrites it with only the slot being saved. A failed read should leave the existing file untouched rather than destroy the other slots' data.

Save currently calls ReadAll to load every section, puts the serialized groups for the uppercased slot into the dictionary, and writes its A, B and C sections back with WriteAll. ReadAll wraps its parsing in a try with an empty catch, so any exception leaves the dictionary empty or half-filled and the caller cannot tell. Save then treats that as the real contents and overwrites the file. That loses the A, B and C sections it never managed to read.

I will give ReadAll an out flag that is cleared in the catch. I will keep a parameterless overload so the other callers still get the old best-effort behaviour without changes; whether any of them should also react to a failed read still needs a look. Save bails out silently when the read fails. It does not throw, which matches how the existing code swallows errors. The comment that only A, B and C are written back still holds. The downside is that the new slot is not saved on a failed read, but keeping the existing data matters more. If the file is simply missing, that should probably not count as a failure, so I need to check that ReadAll handles a missing file without throwing. A test should make the file unreadable, call Save, and assert that the file's bytes are unchanged.